Several scripts use a field named `temp` to hold an array index. In the Animals script it is really the index of the walk point the animal is heading to, but the name hides that, and readers have to trace its uses to work it out. The field should say what it holds, so the patrol and wander logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In Animals, the `temp` field is set in Start to `Random.Range(0, walkPoints.Length)`. It is used to index `walkPoints` for the first `SetDestination`, again in Update for the distance check, and once more when a new point is picked after arrival, as long as the animal isn't dead. Every use is an index into `walkPoints`, so I'm renaming it `walkPointIndex`. Extracting a helper for the repeated pick-animate-setDestination block is tempting, but that would be a structural change. This task is a pure rename with behaviour unchanged. The Start comment names the field, so it has to be updated too, keeping its point that the integer `Random.Range` excludes the upper bound and that an empty array throws.

The same vague `temp` shows up elsewhere, so I'm fixing those in the same pass. In BoatMovement it toggles between patrol targets 0 and 1, so it becomes `targetIndex`. In HintText it picks a random hint, so it becomes `hintIndex`. The field is private in each of these classes, so serialized data should be unaffected. Other scripts may still use a field called `temp` and need a look. No behaviour changes, so there is nothing new for a test to pin down. A quick play check that animals still wander and stop after death is enough.